The two-player match test is unreliable. Our helper steps frames faster than real time, but the second running copy of the game runs in about real time, so the two games drift apart. Shots can land before the other side is ready, and turns don't line up. I want the two-player tests to step at roughly the second game's pace, and I want the player's turn helper to be able to fire ammo other than the heavy shell. The single-player tests must keep their current speed.

Today `RunUntil` calls `Engine.Step(1f / 30f)` and then sleeps 10 ms. Each loop therefore advances 33 ms of game time in a little over 10 ms of wall time, which is well ahead of real time. That suits a single game against the local server. In a match between two running starts, though, the other game plays frames of 1/60 s at about real time, so this side gets ahead: its turn logic and physics finish first while the other console is still starting its turn. I'll add a static `RealTime` switch. When it is on, the loop steps 1/60 s and sleeps 14 ms, so a step plus its sleep comes out near the other side's frame rate. It has to be a switch and not a new default. The league-bot and other single-game tests depend on the faster stepping to finish within their timeouts. The two-player setup turns it on, and `GameTest.Dispose` must reset it to false before `StopGame`. Otherwise a static left on would slow every test that runs afterwards.

`PlayTurn` hard-codes `Revolver.GoToSlot 6`. The two-player test wants single shells from slot 0, because a watermelon's seeds can leave the two games a few coins apart. So I'll give it an optional `slot` parameter that defaults to 6, and existing callers stay the same. A test should pin down that both sides see the same shots and health over the four turns, and that a rematch starts another match.